Moves in the move list get the wrong abilities. A move whose data marks it only for unit spawning or only for dodge force loads as an object-spawn move, so picking it shows the wrong option panels. Each move should carry exactly the abilities its data declares, and choosing it should show only the panels that match.

In `DropdownperMove`, each of the three checks after the `variableless` line accepts any of the three flag strings: `CanUsePerObjectSpawn:true`, `CanUsePerUnitSpawn:true` or `CanUsePerDodgeForce:true`. That makes the flags positional. The first flag line always sets `canusespawnobject`, the second sets `canusespawnunit`, and the third sets `canusedodgeforce`, whatever each line actually says. A move with all three flags, or only the object flag, happens to load correctly. A unit-only or dodge-only move comes out as object-only. The fix is for each check to match only its own string. Each flag then sets its own boolean and advances `variable` to the next line. The order stays fixed as object, unit, dodge force, so a flag written out of that order would probably be skipped. The data files still need a look to confirm they follow that order.

The tests should cover one move for each case: no flags, object only, unit only, dodge only, and all three. The expected list is Punch, Fireball, Summon, Dash, Storm. One test should check the loaded `canuseperobject`, `canuseperunit` and `canuseperdodgeforce` for every move. Another should pick each move in turn and check that only its matching `pos`, `pus` or `pdf` panels appear, with none shown for Punch.